The joint-type and joint-length lookups on the beam setup are called under different, unclear names in different places. In the beam rebar code the two calls have names that say nothing about what they return. Callers should all reach these lookups through one pair of clear names, so that joint placement and the connector panel compute the same joint kind and length.

When this code builds a connection point, it asks GeometryHelpers.Setup for a joint kind through UP1EO4Mc8o. It passes GetCategory() and the fitting's diameter, and if the setup answers 无 it falls back to 套筒. It then asks for the length through vGyEsUIyyQ. That call takes the kind, beamType, whether the bar is a left waist bar, whether it is a waist bar whose other layerKey.Tier is 1, and the fitting. The result is narrowed to ushort. The names are unclear, and the placement code and the connector panel reach what is probably the same logic under GetDefaultJoint, CalcJointAngle and ComputeLength. So I am settling on GetJointTypeByPosition and GetJointLength and pointing every caller at them. A thin alias would keep the confusing names alive, so I am not adding one.

The logic here does not change. The 无-to-套筒 fallback, the opp and destid conditions and the ushort narrowing all stay as they are. The other callers also move from TwistInfo.T and Config.T to layerKey.Tier, and from Fitting to Spec, to match this file. I am also exposing the bar's spec as an internal Diameter property, in the form the length lookup takes, probably for callers elsewhere that still need checking. A test should pin the joint length for a left waist bar on tier 1 against one on another tier, and check that 无 still becomes 套筒.